The test account's baseline option data probably already carries a `Member` row in `eap_accInformation`. Tests that insert their own `Member` row then risk a duplicate or a failed insert, and may read a stale off value. The gift-voucher test should switch the member module on against that existing row, so creating the voucher still sees the module as on.

`CreatedGiftVoucher` runs `data/027/project.sql`, inserts the marketing organ, and then inserts a fresh `eap_accInformation` row ('Member', '1', 'SM') before adding the December 2026 period. If the account already holds a `Member` option, this adds a second row or breaks a key on `name`. Code that looks the option up may then pick the original value rather than '1'. I'll replace the insert with `update eap_accInformation set value='1' where name='Member'`. That matches how the sibling `Settlement` constant in this test area now enables the module.

The update does nothing if no `Member` row exists. Here I rely on the base data providing it. Helpers that cannot count on that use an insert-if-missing followed by an update instead. The update leaves `SysID` untouched, so it relies on the existing row already having 'SM'; that still needs a look. The test should still create `ME25-002` with the member module read as on, and no duplicate `Member` row should appear.